In a block call of the form "${Name(args)}body${/Name}", the body text loses its first character, and an empty body fails outright. The body should be taken exactly as written, and the documented examples should match how block calls are actually evaluated.

The start of the body is computed as the position of func in orginString, plus func.Length, plus one. The first two terms already point at the character right after the call text, so the extra one skips the first character of the body. When the body is empty, the start ends up one past bodyEndIndex. The length passed to Substring is then negative and the call throws. The fix is to drop the +1 so the body starts immediately after the call text. I also add a small private each(body, name) helper that returns the body as it stands. It makes the intent plain: the whole block is replaced by the function's value.

The comment before the final Replace still describes the bare form "x${Add(1,2)}y" giving "x3y". I'm rewriting it to show the block form "x${Add(1,2)}${/Add}y" giving "x3y". It should also say that the bare form, with no closing tag, yields "xerrory". That outcome probably comes from IndexOf returning -1 and the error path turning it into "error", but I still need to confirm where that happens.

Tests should cover four cases: a body of several characters arriving intact, an empty body not throwing, the block example resolving to "x3y", and a missing closing tag giving "error".